The mail read view, the mail write view and the mail list item each carry their own private copy of the same button-wiring helper. These copies repeat the same logic and can drift apart. All three mail UI classes should share one button-binding routine that behaves the same everywhere.

Right now MailReadView, MailWriteView and MailListItem each define a private BindButton(UIButton, string). If the button is non-null, it sets scriptWithMethodToInvoke to this and methodToInvoke to the given method name. The three bodies are identical. The only thing tying each helper to its class is the implicit this. I want one shared copy. The simplest home is the existing helper in MailListItem, which the views are already near. I'll make it public static and pass the target MonoBehaviour explicitly in place of this. Then MailReadView.Show and MailWriteView.Show can call MailListItem.BindButton(button, this, "OnBtn…"), and MailListItem's own calls just pass this.

The null check must stay, because prefabs may leave buttons unassigned. In MailReadView, buttonGetItem is already null-checked elsewhere. The local helpers in both views then get deleted. A test should confirm that after Show each bound button targets the view with the right method name, and that a null button is skipped.